The test ABookAddedOnAllTabsShowsInTheOpenListAndTheFormClears sometimes hangs under Mono and never finishes. That stalls the whole test run. The test should finish reliably on Mono, while still covering a book added with a cover image, a book without one, and the stored cover bytes. It should leave no temporary files behind.

Right now the cover image is written with Path.GetTempFileName, so it sits in the shared temp folder among whatever else is there, and it carries a .tmp name. During the test the file dialog is opened on that folder. Mono's file dialog makes thumbnails of the image files in the folder it shows. If the dialog is closed while a thumbnail is being made, the test's Open click and the thumbnail thread wait on each other and the test hangs. A busy temp folder full of images makes this likely.

I'll create a fresh folder under the temp path with a random name and save the PNG there as "cover", with no extension. The dialog then has nothing it treats as an image, so no thumbnail is made. The cover is still a real PNG, so the length check against FileInfo(cover).Length holds. Cleanup has to remove the whole folder recursively, not just the one file. I should check that the dialog's filter still lets an extensionless file be picked, if the test selects it there.